Several local variables in the SSOAuth configuration tool and the service have names that mislead the reader. In the config form, a flag that holds whether the service is running is called `bSuccess`, and the parsed port and validity values are plain `Port` and `Valid`, where `Port` is also the name of a `configFile` method. The goal is names that say what each value holds and follow the prefix style used elsewhere, with no change in behaviour.

In `Initialize`, the form stores the result of `controller.IsServiceRunning()` in `bSuccess`. That boolean then enables Stop, View and Clear and disables Start. Calling it "success" suggests an operation succeeded or failed, when it really answers whether the service is up, so I'm renaming it `bRunning`. In `btnApply_Click`, the two `UInt16` out-parameters are `Port` and `Valid`. `configFile.Port(Port)` reads badly because the local and the method share a name. Giving them a `u` prefix, as `uPort` and `uValid`, matches the Hungarian-ish style the file already uses (`sFile`, `m_textPort`).

I'm only renaming, not restructuring. The TryParse logic stays as it is, including the behaviour its comment describes: text that doesn't parse, such as "99999", leaves the previous value in `configFile`. This is a deliberate naming-only pass. The same pass touches the service side. There, an `Encoding.UTF8` local that was misleadingly called `ascii` becomes `utf8`, a parse temporary becomes `sKey`, and a private method named `Dispose` becomes `vCleanup`. That last one is the only rename that could collide with anything beyond its own scope, so I still need to check that every caller moves with it.

These are all locals within a single method, apart from the service's private `Dispose`, so nothing outside the edited scopes should change. There's no new behaviour to test. The checks are that the build succeeds, that the button enable states still follow the running state, and that Apply still writes the parsed port and duration.